Several UI tests wait a fixed time by spinning on a stopwatch and calling Application.DoEvents in a tight loop. This copy-pasted busy-wait burns CPU and clutters the tests. The tests need a shared, readable way to pump the window's messages for a fixed time.

Right now this test opens the serial port, then spins a Stopwatch loop for 500 ms calling Application.DoEvents with no sleep. Another test file has the same loop for 300 ms before it checks that command 32 was not sent. The Window helper's Until already pumps messages properly, sleeping 10 ms per iteration and stopping after 5000 ms. So the fixed waits copy part of that loop, but without the sleep. That is why they spin hot.

I'll pull the loop body into a private static Pump that takes a keep-going condition and a time limit. Until becomes Pump(() => !condition(), 5000) followed by its existing assertion, and a public Pump(int milliseconds) passes a condition that always holds. Each call site then shrinks to window.Pump(n), and the System.Diagnostics using goes away in both test files. Behaviour stays the same except for the added 10 ms sleeps, which change the wait only slightly. The test still asserts PortOpen, the version labels and Polling afterwards.